The energy widget's lambdas use a throwaway parameter name `f` in both the energy subscription and the buy-button click handler. This hides what the value means and implies the click argument is used. Rename them so intent is clear to readers, with no behaviour change.

Right now the widget subscribes to `viewEnergy` with a lambda whose parameter is `f`. That value is the current energy. It is assigned to `energyBar.activeActions`, and then the plus icon is shown only while `activeActions` is below `maxEnergy`. The buy button's `onClick` handler also names its argument `f`, but never reads it. It pushes `viewEnergy.value < maxEnergy` into `onClicked` instead. Because both parameters share the same meaningless name, a reader could easily think the click handler depends on its argument.

I'm renaming the first parameter to `energy` and the second to `_`, since a discard makes it obvious the click payload is ignored. I'm not adding explicit types or pulling the lambdas out into named methods, because a rename is enough to make the intent clear. Nothing else needs to change. The logic, the comparisons and the `subscribeWhileAlive(this, ...)` lifetime all stay the same. No new test is needed, though any existing checks on plus-icon visibility and the pushed click value should still pass.